The static constructors that register default style keys for our WPF controls, such as VideoOSTextBlockH3High, carry redundant casts to PropertyMetadata and object. These add noise and make the one-line registrations harder to read. We want them cleaned up across the controls, with no change in behavior.

The static constructor of VideoOSTextBlockH3High calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with a FrameworkPropertyMetadata built from typeof(VideoOSTextBlockH3High). It casts the type argument to object and the new metadata to PropertyMetadata. Both casts are implicit conversions the compiler already performs: a Type converts to object for the default-value constructor, and FrameworkPropertyMetadata derives from PropertyMetadata. So the casts do nothing at runtime. I drop them and keep the call otherwise as it is.

The one thing to check is overload resolution. Without the cast to object, typeof(...) still has to bind to the default-value constructor of FrameworkPropertyMetadata and not to some overload that takes a callback. Type is neither a delegate nor a FrameworkPropertyMetadataOptions, so it should bind the same way. The same pattern appears in the other TextBlock controls, the button controls and VideoOSButtonBase, so I apply the identical edit there. A test only needs to confirm that each control still picks up its implicit style keyed by its own type.